Every service provider retry loop hard-codes a starting count of 5. This is repeated across many methods and files. Changing how persistent retries are, or just keeping the providers consistent, means finding and editing each literal by hand, and missing one is easy. We want one shared setting for the retry count that every loop uses.

In this file there are three loops that apply collaborator changes through the per-user edit address: the added case, the update case that sets Etag to "*" on the aclLink, and the deleted case. Each one opens with `for (int retryCount = 5; ; retryCount--)`. The same 5 also appears in the other providers: Docs, Sites, folder creation, searches, moves, and a `RetryHandler.RetryAction(..., 5)` call. Several comments describe it as "up to six attempts". I'm replacing each literal with a shared `MaxRetryCount`. That is simpler than adding a retry helper everywhere, because each loop has its own relogin and exception handling that I don't want to rework now.

The loops keep their current structure, so the number of attempts depends only on the constant's value. It should probably be 5, so behaviour does not change. I still need to check where `MaxRetryCount` is declared and whether every provider can reach it. The comments that say "from 5" will go stale if the value ever changes. A test should pin the attempt count for a repeatedly failing call, for example the collaborator update, to the constant plus one, matching the "six attempts" the comments describe for 5.